Merging two floor pathfinding nodes that are already connected to each other produces a broken graph. The surviving node can list itself as its own neighbour, and a neighbour linked to both merged nodes can end up holding the survivor twice. After a merge, each node should link once to each real neighbour and never to itself. Otherwise the pathfinding graph is corrupt.

In Pathfinding's merge step, when a node is folded into mergeTo, the code walks node.m_Connections. For each connection it removes node and then adds mergeTo unconditionally. If node and mergeTo were directly connected, mergeTo is one of those connections, so it drops node and then adds itself. If a neighbour was already linked to mergeTo, it gains a second copy. Either way the survivor's links are wrong. I change the add to AddOnce. That extension is probably already available, but its signature needs a look. After the loop I also remove mergeTo from its own list. I could instead skip mergeTo inside the loop, but that only handles the self case. Deduplicating and then removing the self-link covers both cases and keeps the loop simple.

The test uses three floor nodes in a line at x 0, 0.1 and 2, and only the first two are marked m_Merge. After RunMerge it asserts that nodes[0] lists exactly nodes[2] and that nodes[2] lists exactly nodes[0]. That catches both the self-link and any duplicates. With m_BakeCharacterWidth at 0.5, it also checks the end positions: 0.55 and 1.5. This probably reflects the merged midpoint and the far node both being pulled inward by the width.